Several Android platform helpers misbehave. Showing a message dialog from the UI thread hangs the app forever. The file chooser spins a CPU core until the user picks a file. Tapping an older notification opens the app with the extras of the newest one, because every notification overwrites the others' data. On devices before Android 8, removing a notification does nothing, so it stays in the tray. The dialog and chooser should wait without freezing or burning CPU. Each notification should carry its own data, and removal should work on every Android version.

The message dialog helper posts the dialog to the UI thread and then loops on `Thread.Sleep(250)` until a button or cancel callback sets `result` away from -1. When the caller is already on the UI thread, that sleep holds the very thread the dialog needs, so the callback never runs and the call never returns. The chooser helper is worse: it spins in an empty `while (result == -1) { }` with no sleep at all. I want both to keep the same 250 ms polling shape but yield by awaiting `Task.Delay(250)`. That frees the UI thread to show and handle the dialog, and it stops the chooser from burning a core. Replacing the polling with a `TaskCompletionSource` set from the callbacks would be cleaner, but the `result` codes and callbacks are already in place, so swapping the wait is the smaller change. These methods must be declared async for `await` to compile, and I still need to check their signatures and callers. Any caller that blocks on the returned task from the UI thread would deadlock again. The chooser still returns null, and the file reaches only the handler's callback, as before.

`AddNotification` builds its `PendingIntent` with request code 0 and `UpdateCurrent`. Android treats intents that differ only in extras as the same pending intent, so each new notification rewrites the extras of every earlier one still shown. Using `notification.Id` as the request code gives each id its own pending intent. Two notifications that reuse an id will still share one, which fits, since the second replaces the first in the tray anyway.

On the pre-Android 8 path, both removal methods call `Cancel(key, id)`. A tagged cancel only matches notifications posted with that tag, and `AddNotification` posts with the id alone. Those cancels therefore match nothing. Cancelling by id alone lines them up with how the notification is posted. The Android 8+ branch already cancels by id and deletes the channel, and I leave it unchanged.

Tests should cover several things. Calling the dialog helper from the UI thread must return the chosen button's result. The chooser wait must not peg the CPU. Posting two notifications with different ids and extras must open each one with its own extras. On an API level below 26, removing by id or by key and id must clear the notification from the tray.